The postfix on StationComponent's UpdateNeeds is hard to read because its local names are misleading. "slot" holds the number of storage slots, not a slot index. "nonEmptySpace" really records whether any of the first six, vanilla-visible needs entries is nonzero. Please rename these locals so the names say what they hold, and update the comments to match. Behavior must stay exactly the same: this is a readability cleanup only.

Today the postfix reads `store.Length` into a local called `slot`. The code then uses `slot` as a count in several places: the early return when it is 5 or less, the `slot + 1` size check and allocation of `needs`, the loop bound, and the index of the trailing warper entry. A reader sees `needs[slot]` and expects a per-slot index, but it actually means "one past the last storage slot". The flag `nonEmptySpace` is set when a nonzero entry has an index below `VanillaNeedsLength`. Its name suggests something about free storage space, and it sits oddly next to `hasExtra`, the flag for nonzero entries at higher indices.

I'll rename `slot` to `slotCount` and `nonEmptySpace` to `hasVanilla`. That pairs it with `hasExtra` and makes the `-1` sentinel condition read naturally: no vanilla need but some extra need. I'll also update the comment about reusing the array so it refers to `slotCount + 1`. I prefer renaming over restructuring, for example pulling the classification out into a helper, because the logic is correct. The lock, the array reuse rule and the sentinel are subtle enough that I don't want to touch their shape.

Nothing outside this method changes, since these are locals. No test should change outcome. Any existing coverage should still pin down the key cases. At 5 or fewer slots, nothing is written. At 6 slots, `needs` has length 7 with the warper entry last. When only entries at index 6 or above are nonzero, `needs[0]` becomes -1. The warper entry is set only for stellar towers below their warper maximum.